The world boss info window shows the activity state, the time and the damage ranking, but not how much health the boss has left. Its state text is also only set when the window's data is refreshed. When the server announces that the activity has opened or closed, or that the boss was killed, an open window can keep showing old text. Players want to see the boss's remaining health in this window, shown only when there is a boss to show. They also want the state line to follow the server's notices while the window stays open.

Today the state label is written only inside the refresh routine. There a switch on `data.activityStae` picks among "众神之战进行中", "BOSS已经被击杀", "众神之战即将开启", "暂无活动" and "众神之战已结束". The method that updates the time label ("距离开启：…") does not touch the state. Activity open, close and boss death arrive from the server at any time, so a window that is already open can show a state that no longer matches the countdown it shows next to it.

I will move the switch into a static `StateText(WorldBossData)`. Both the refresh routine and the time-ticking method will call it, so the mapping lives in one place. I could instead set the text from each server handler, but that spreads the state logic across the message code. It also misses any path that changes the data without refreshing this window. Recomputing a short string alongside the time label costs little.

For health I will add a `BossHPBar hpBar` field. I show it only when `data.bossHPmax > 0` and feed it `data.curBossInfo.iHP`. When no maximum is known yet, the bar stays hidden rather than showing a zero bar. I still need to check how BossHPBar picks up the maximum. The window prefab needs an hpBar child wired in. A test should open the window while the activity runs and check the state text and the HP label. It should then push an activity-close notice and check that the state text turns into "众神之战即将开启" without reopening the window.